The alliance war raid map lists no nodes and offers no way to attack one. Players need to see their alliance's nodes, with the leader marked, and pick one to raid. That means loading the defender's profile by clide and starting a war battle against them, not visiting their home base.

Today GetPlayerCommand.StartVisitCoroutine does everything inline. It requests "/player?clide=…". If no profile comes back it shows the "The game server did not answer" dialog. Otherwise it goes straight to a HomeWorldSetup for the fetched profile. The raid dialog needs the same fetch and the same error handling, but it has to continue into a PVPWorldSetup that carries the node id. Copying the request into the dialog would duplicate the failure path. So I'll split out a Fetch(clide, Action<UserProfile>) that does the request and the null check and then passes the parsed profile on. StartVisitCoroutine becomes a thin caller that supplies the home-world continuation, and its behaviour stays the same.

On a null profile the callback never runs, so the dialog's attack simply ends at the error dialog. AllianceLeagueRaidDialog closes itself before fetching. Its Attack looks up the node by id and fetches that node's clide. Its Start builds the nodes label from the war progress. A test should go from the raid screen, attack a node, win against the leader and see the post-war message. It should also lose with strikes left and lose with none left.